When a file-system-to-Teams content migration is scheduled instead of run now, the choices made on the wizard's channel configuration step are lost. Only folder rows kept as plain, unflattened folders reach the scheduled job. Rows meant to become a new channel, to merge into the team's library, or to be flattened are silently left out. A scheduled job should migrate every row marked to migrate and honour that row's choice, just as an immediate run does. Jobs saved without configuration rows, such as ones where only files were picked, should keep working as before.

Today the scheduling path in the wizard serialises GetSelectedNodes() into SelectedSourceItems and a two-item tuple into AditionalInfo: the channel folder from GetDestinationFolderAsync and the ImportCopyOptionsMessage. When the configuration step has produced rows, GetSelectedNodes keeps a picked item only if its row can migrate, is set to SPObjectMigrateAs.MigrateAsFolder and is not flattened (CanMergeNestedFolder false). The method's comment says the other rows are left to GetImportsAsync. That works for a run started from the wizard. The scheduled job never calls GetImportsAsync, so channel rows, library-merge rows and flattened rows vanish from it.

The fix has two parts. GetSelectedNodes should return every row with CanMigrate. The job also has to carry what the runner needs to place each row. That means the team's library, the selected team's id, and per row its Id (the source path), FSObjectMigrateAs and CanMergeNestedFolder. For the library I take _contentMigrationInputPackage?.TargetList when the wizard already has one, and otherwise fetch the shared document library of the destination connection. I do that only when rows exist, so a files-only job does not pay for the lookup. Rows not marked to migrate are left out of the saved list.

I could define a dedicated settings class for AditionalInfo. Widening the existing Tuple to five items keeps the same serialisation style the scheduler already reads, and the runner can deconstruct it the same way. Older saved jobs hold only two items. On deserialising they probably get null for the new ones, and a null rows list sends the runner down the old walk-and-import path. I want that confirmed against Newtonsoft's behaviour for missing tuple items. The team id can be null if no team is selected, which the runner has to tolerate.

The scheduled runner, StartFSContentToTeamsMigrataionAsync, has to deconstruct the wider tuple. When rows are present it should import each saved node, matched to its row by the node's FullUrl. A folder row that becomes a new channel gets the channel created and goes into that channel's folder. A library-merge row gives its content to the library root. Any other row goes into the channel folder, and a flattened row loses its sub-folders. I also need to check GetImportsAsync and any other caller of GetSelectedNodes. If the immediate path feeds GetSelectedNodes' output straight into an import and then handles channel and library rows separately, the wider filter could import those rows twice. That path has to follow the same per-row choice.

Tests should schedule a job with one plain folder row, one new-channel row, one library-merge row and one flattened row. They should assert that all four nodes are saved along with the library, the team id and each row's triple, and that a row not marked to migrate is absent. On the runner side, each row should land in the right place, and a job saved in the old two-item form should still import through the original path.